The store-ID check service and the interface it implements give different names to the two parts of the result tuple from GetRelatedStoreIdsByNewStoreId. They should use one consistent pair of names, so the manager builds and callers can rely on one meaning.

Right now the interface declares the result of GetRelatedStoreIdsByNewStoreId as (foldersReuseNewStores, updatedOutlookFolderIds), while the implementation declares (RelatedStoreIds, NewOutlookFolderIds). C# requires an implementing method to use the same tuple element names as the interface method, so I expect this mismatch to stop the manager project from compiling. Its doc comment also describes the result in terms that differ from the interface's summary. I am settling both on one pair of names. I keep RelatedStoreIds for the first element because the implementation's summary already describes it as related store IDs per resolved store ID. For the second element I use a name that says outright that it maps old folder IDs to new ones. That is what both summaries say it holds, and neither existing name makes the direction clear. I change the interface and the implementation together.

Any caller that reads the tuple by element name, using .updatedOutlookFolderIds or .NewOutlookFolderIds, still needs checking and updating. Callers that deconstruct positionally are unaffected. The new manager test deconstructs the result into (related, changed). It should check three things: a live store maps to itself, a duplicated folder still yields a single entry, and an unknown store/folder pair is skipped and leaves the changed-ID map empty.